The fertilizer line in an operation still opens its edit screen with its own fertilizer-specific menu type. Other operation inputs that share the same save-and-cancel form, such as manure, other inputs and pest observations, are being brought onto a shared set of menu types. The fertilizer screen should open with the same shared menu as those forms, so that menu handling stays consistent and there are fewer one-off variants to maintain.

This element sets `createOnSelected` in two places: once in the constructor path and once in the init path. Each one calls `BuildTable()` and then `LaunchActivity` with `typeMenu.ModifFertilizer`. It passes the result of `ValiderEtSauvegarder()`, which is evaluated at launch, along with `Cancel`, and returns a null view. The manure, other-input and pest-observation elements launch with the same argument shape, and they are all moving to `typeMenu.menuMeteo`. So the fertilizer element should use that value too, at both call sites, or the two entry points will behave differently. I am only swapping the enum argument. The save and cancel wiring, the caption `FertilizerAndCropYearNameRef` and the trailing nulls stay as they are.

The name `menuMeteo` is unclear for a fertilizer form. I still need to check that the activity builds the expected save and cancel actions for it. I should also search for any remaining switch or comparison on `ModifFertilizer`, which would probably go dead. A test should select the fertilizer row from both paths and check that the screen opens and that save and cancel still reach `ValiderEtSauvegarder` and `Cancel`.